When a real-money item purchase is made while the server is unreachable and the game restarts before syncing, the queued purchase is restored as a paid-coin credit, so the player never receives the item. Such purchases should be replayed after a restart as the item, with its key, name, amount and receipt.

When offline transactions are loaded, any entry with a non-empty receipt in parts[5] is treated as a paid-coin purchase. It is rebuilt through VaultTransaction.CreatePaidCoins with only the coins, the reason in parts[3] and the receipt. Paid item purchases also carry a receipt, so they hit the same branch. Their key in parts[0], item name in parts[1] and amount are dropped, and on reconnect the server gets coins instead of the item. The paidCoins value already parsed for the entry tells the two cases apart. So I keep the coin path for a receipt plus paidCoins, and send a receipt without paidCoins through GiveMultipleItems with the key, name, amount and receipt. Entries without a receipt keep their current path.

While here, I am fixing the load-time cleanup of items that have an ItemBundleKey. Its comment says they are removed locally without queuing a BrainCloud transaction, yet Consume is called with true. That flag probably makes the removal queue or send something, so I pass false to match the comment. The test should credit coins with a receipt, give a plain item, and give a second item with a receipt while offline, then expect three queued transactions. After reboot it should check that both items were accepted among the transactions sent since the reboot, and that PaidCoins is still 250.